In the document view, choosing an older version of the selected document does not refresh the preview. The preview is rebuilt only when the selection goes back to the current version, so users can see content that does not match the version they picked. A failing file-path lookup also leaves the previous path and error text in place instead of showing a not-found message. Clearing the document leaves an old MIO bundle visible too. The preview should always match the current selection.

Right now Value_SelectedAlteVersionChanged raises "SelectedDokument" and then calls ChangePreview only when SelectedDokument.SelectedAlteVersion is null. So switching to an older version never rebuilds the preview, and the old content stays on screen. I'll drop that condition and call ChangePreview on every version change. The handler is only attached to a non-null SelectedDokument, so this is fine. In the early-return branch of the preview logic, Text and Pfad are reset but MioBundle is not, so a stale bundle stays visible when nothing is selected. I'll clear it to an empty string alongside the others.

The guarded path lookup around _pfadHelfer.GibDateiPfad currently only logs when it throws. That leaves Pfad and ErrorText from whatever document came before. Now that version changes always lead here, that stale state would show more often. In the catch block I'll set Pfad to null and set ErrorText to PFAD_NICHT_GEFUNDEN, unless ErrorText already holds EpaVorschauError, since I don't want to overwrite that message. I'll update the comment to match. Tests should check that selecting an old version triggers a preview rebuild, that a throwing GibDateiPfad gives a null Pfad and the not-found text, that an existing EpaVorschauError survives, and that MioBundle is empty after clearing.